Dragging furniture in edit mode misbehaves, both on the floor and on the wall. A piece keeps stepping left and down by a cell while the finger barely moves or stays inside the current cell, so it drifts away from where the player is dragging. A piece should move only when the drag has gone at least a full cell in that direction, the same way it already does for right and up, so placement feels stable and predictable.

In the floor and wall drag handling of Furniture, the piece steps one cell left when transformStopPos.x minus transform.localPosition.x is at most 30, and one cell down when the y difference is at most 30. That test also passes for a zero or small positive difference, so any drag short of a full cell to the right or up counts as a move left or down. Every update then shifts the piece by 30 and changes m_InFloorGridEndPos or m_InWallGridEndPos. The threshold has the wrong sign. The step left or down should fire only when the target is at least a cell the other way, which means a difference of at most -30.

I am only flipping the sign on those four comparisons. The step sizes and the grid updates stay as they are: -1 in x, +1 in y on the floor, -1 in y on the wall. The rightward and upward checks earlier in each method probably use a symmetric 30, which leaves a dead zone between -30 and 30 where nothing moves. I still need to check that. Exactly -30 still triggers a step. The clamping to GameView.row bounds before these checks is unchanged.

A test should confirm three things on both floor and wall. A drag under 30 in any direction leaves the position and grid end position unchanged. A drag of 30 or more left or down moves exactly one cell. The grid coordinate changes in the correct direction.